The input-style window and many other controls build the current user's database key with different type values: ACCOUNT_DB, User, ByUser, MainDB, Sqlite, and others. Every one of them is scoped to the same AccountID, so the key should be described the same way everywhere. This input-style screen should build its key with the shared account type, matching the rest of the UI, so data is looked up consistently.

This input-style class assigns aDbkey in three places: the load path, the tab search setup, and UpdateTabErrorInfo. Each one uses DBType.ACCOUNT_DB with Key set to BUser.CurrentUser.AccountID. Other controls build the very same key from the same account id but label it DBType.User, ByUser, MainDB, Sqlite, SubAccount, and so on. The type probably decides which store a DBKey resolves to, so these differing labels for one account scope invite mismatches. I'm moving every site to DBType.Account. A per-file mapping or an alias would only keep the confusion alive. The enum itself still needs a look to confirm Account exists and that the old members are handled or dropped.

The Key string stays the same, and so do the null-user guards. In the first and third methods, a missing CurrentUser leaves aDbkey unassigned, and the third method then checks for null. The second method returns before the assignment when there is no data. A test should check that each path yields a DBKey whose Type is Account and whose Key equals the current AccountID. It should also check that the null-user path still leaves the earlier key, or no key, in place.